Opening a notification's target page from a push or the inbox passes only the raw JSON Data string. The target page then cannot show the message's web links or other message details. It should receive the whole notification message, so the links appear and can be opened.

Right now PerformAction parses message.Data into a dictionary. When there is an "Action" key, it adds message.Data, the raw JSON string, under NavigationParams.NotificationMessage before routing under the HomePage root. The push handler and the message detail view model do the same with their own Data strings. So the receiving side only gets the payload. Anything held elsewhere on the message, such as AdditionalData with its SystemUrlLink entries, is lost. The detail view model now wants to build LinksList from AdditionalData and open the links in the browser, so it needs the full message object.

I will pass the message itself under the same key, and I will do it at every call site so that all senders hand over the same type. Keeping a string at some sites and an object at others would break any receiver that casts the parameter. Every page that reads NotificationMessage probably expects a string today, so each of those readers still needs a look and an update. A test should check that the parameter is the message instance. Another should check that a message with no Action key still goes to the home page root.